Three layout problems need fixing. A layout's path string labels every unnamed ancestor with the leaf's own index, so "ROOT.Top.[1].line" can come out wrong. GetRect and GetBounds for the same view can return each other's cached value, which mixes up the area and its border. A figure whose bounds are empty, such as a flat polygon, should still report empty bounds.

In the name-building branch of the path code, the loop walks up through `parentlayout` and `obj`. For an unnamed object, though, it always prints `_index`, the index of the layout where the walk started. So an unnamed parent gets its child's position, not its own. I will keep a `layout` variable that starts at `this` and moves to `parentlayout` at each step, next to `obj`, and use `layout._index`. The `_parent != null` test decides between "[n]" and "?", and I leave it alone. A test should pin "ROOT.Top.[1].line", where the unnamed middle figure is Top's child 1.

GetRect and GetBounds both take `LayoutView(view)` and check `layoutView.Bounds == null`. They share one per-view cache, so whichever runs first fills it and the other reads that value. The area (border not included) and the bounds then can't both be right. Rather than add a second cached field, GetRect should build a fresh `GppLayoutView` each call and work its result out apart from the value GetBounds keeps. That costs some recomputation but leaves GetBounds' cache as the only one. A test can check that GetBounds is wider than GetRect by the pen width (2 for a width-2 line). In GetBounds, an empty `GetObjectBounds` result currently goes through the trans multiply like any other. I will require `!bounds.IsEmpty` before transforming, so a degenerate polygon probably keeps empty bounds. The test should assert IsEmpty for such a figure.